Each scene's save routine creates a throwaway `Level` object and then immediately replaces it with the one parsed from Level.json. Its `JsonPath` helper also spells out a temporary variable. The code reads as if the constructor's defaults matter, and they don't. Please tidy this so the load-and-update step says what it actually does. Behaviour must stay the same.

Right now the save block reads Level.json into `data`, calls `new Level()`, and then overwrites that reference with `JsonUtility.FromJson<Level>(data)`. The constructed instance is never used. A comment beside it tries to explain that missing fields fall back to defaults rather than constructor values, and that is only true because the new object is thrown away. I'll declare `level` straight from `FromJson`, cut the comment down to its real point, and have `JsonPath` return `Application.streamingAssetsPath + "Level.json"` directly. Nothing changes at runtime: `level9` is still set to 1 and everything else is written back as it was read.

The same pattern appears in the other scene scripts, and probably in some not yet checked, so I'll apply the same edit across all of them. One option would be `FromJsonOverwrite` into the fresh object, but that would change behaviour for fields missing from the file, which is not the goal. An empty file still makes `FromJson` return null and the next line throw, as it does today. A test should confirm that the saved JSON is unchanged apart from `level9`.